When programming is scheduled, the selection of software packages for nodes that are still pending also picks up packages for other nodes whose id merely contains a pending node's id as a substring. Only packages belonging to the pending nodes themselves should be programmed.

Right now the package loop filters `stateContext.StateData.OrderSoftwareData.SoftwarePackages` by checking whether any node from `GetNodesToBeProgrammed()` has an id that `nodePackage.Node.NodeId.Id.Contains(...)`. That is a substring test. If one node id is embedded in another, a pending node pulls in packages for a node that may already be done or not meant to be flashed, and `GetNodeProgrammingPackage` then builds a programming package for it. The comment above the loop even documents this substring behaviour, so it has to be rewritten to describe the new matching as well.

The fix is to compare the id strings for exact equality. I'm keeping the existing `Any` filter and only changing the comparison. That is default ordinal equality, so it is case-sensitive just as `Contains` is. Exactness cuts both ways, though: if ids ever carry a prefix or suffix that previously matched by containment, those packages would stop being selected. That probably needs a look at how the ids are formatted. A test should use one pending node whose id is a substring of a non-pending package's node id and assert that only the exact-match package ends up in `programmingPackages`.